Buying goods in the store only raises the stock counter for the goods bought. The response's changes are ignored: the player's currency, the items received, and any reward popup. The player's gold and bag stay stale after a purchase until something else refreshes them, and no reward list is shown.

Today the BuyGoods callback in StoreRequest does nothing but `UserModel<StoreModel, StoreConfig>.Get(goods_id).cur += num`. The response object `o` carries a `changed` section, probably with `user_base` for currency and other player values and `user_item` for items. The callback drops all of it. I want one helper that applies a store response. It should hand the data to RewardModel.LoadResponseData, write `user_base` through PlayerModel.UpdateCommonValues, and merge `user_item` keyed on `item_id` with UpdateFromJsonList. Then it queues BatchRewardListView when RewardModel.NeedShow is set. I am making it public static so other store requests can reuse it later.

The helper has to survive a null or non-object response, and a missing or non-object `changed`. It guards each of those before indexing. A test should buy the gold-priced Potion and check three things: gold goes down, the item 101 count goes up, and the reward view appears.